Updating a load pattern's draught, kr or GM on the load case screen no longer works against the current data model and engine. Results land on load cases picked by their PBType text ("crush" or "modeler") rather than on the cases that belong to the edited pattern. The code also relies on old enum values, old engine commands, and a Draught that is a plain number. Edits to one pattern must reach exactly its own load cases, using the strength analysis and the engine's kr and GM update commands. The emergency ballast reset prompt should act only when the user answers Yes.

Right now the emergency ballast check looks for patterns whose OTLoadingCondition equals ModelEnum.OTLoadingCondition.EmergencyBallast with a manual GM or corrector above zero. It asks the user and branches on val.Value, treating the dialog result as a nullable bool. UpdateDraughtRule, UpdateDraughtNoRule and UpdateKrGm all pass ModelEnum.AnalysisType.RuleLimit. UpdateKrGm picks RecalculateKr0 or RecalculateKr90. Each method chooses the load cases to update by lowercasing PBType and matching the substring "crush" and/or "modeler". The draught result is then written straight into lp.Draught.

That selection is the real fault. It has nothing to do with the pattern being edited. Every crush or modeler case on the screen would get this pattern's draught, kr and GM, and cases of the pattern with another PBType would get nothing. The other problems are drift. Draught is now a structured value with LM, Default and FEM parts. The dialog service probably returns a MessageBoxResult. The emergency ballast condition is probably called EmBallast now, and the engine's commands are UPDATE_KR and UPDATE_GM.

I will select load cases by z.LoadPatternID.Value == lp.LoadPatternID.Value in all three methods. PBType could be patched to match current type names, but it would still not say which pattern a case belongs to, so the pattern id is the only correct key. Results will go into lp.Draught.FEM.Value as the value in use, keeping LM for the manual entry and Default for the rule value, as the pattern's alias properties already map them. The analysis type becomes STRENGTH. The command is UPDATE_KR when isKr is set and UPDATE_GM otherwise. The confirmation compares against MessageBoxResult.Yes, so No or a closed dialog leaves the manual values untouched, as the comment promises.

Several edge cases need care. The -1 and -999999 sentinels for "no manual GM" must keep working through the GMLoadingManual alias, now backed by Draught.LM. In UpdateDraughtRule, an empty dr list still falls back to values[0]. The pattern-id comparison must not match a case whose LoadPatternID is unset; that probably needs a look at defaults. The comment saying longitudinal uses Kr90 and transverse Kr0 no longer names the commands and is worth a glance. I will also bring in an Enumeration alias for Csrs.Common.CommonEntities; I expect a name clash to need it.

This file leans on several supporting pieces. LoadPattern and LoadCase need alias properties (ShortName, GMLoadingManual, CorrectorGMLongitudinal, krLVALUE, krMLoadingManual and so on) mapped onto their Draught, Kr/KR and GM values. The view model needs _currentModule and LoadCases. The two-argument UpdateDraughtNoRule overload must forward to the single-argument one. The module object must carry the process master, the screen's patterns, the three UpdateDraught overloads that call into the rule engine, and IsEmergencyLoadCase matched on EmBallast.

A test should attach a load case to a user pattern by LoadPatternID and set the pattern's Kr.LM. It should then call UpdateKrGm(pattern, true) and check three things: no LDCS error, the pattern's Kr.FEM holding the value, and the own case's KR holding it. It should also check that an unrelated case's KR stays zero, which is exactly what the old PBType filter got wrong. Similar checks for the draught paths, and for the No answer in the reset prompt, would be worth having too.